The generated controller files for the sales contract edit screen in the Tendering area carry many `using` directives for namespaces they never use. These include decorators, services, JS popups, menus, processors, file processors and validation objects. The clutter hides the real dependencies, makes the files harder to read and review, and keeps them coupled to library namespaces they don't need. The imports should list only what each file actually uses, with no change in behaviour.

This file opens with a block of imports under `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated`. Several of them look unreferenced: `MvcLib.Controllers.Decorators`, `Controllers.Service`, `JSPopup`, `Menu`, `ViewElements.Enums`, `Processor`, `Processor.Objects`, `JsFunctions`, `Controllers.FileProcessors` and `Validation.Objects`. The other partial files of `SalesContractEditControllerGenerated` have the same problem. The fix is to drop only the directives nothing in each file resolves against. I keep `TreeModel`, `Expressions`, `Controllers`, `Models`, `ViewElements.Elements`, the two Marketplace Tendering model namespaces, `Exceptions` and `Services.Contracts`.

The risk is quiet: extension methods and types used only by their simple name can depend on an import that looks unused. So I check each removal by building, not by text search. I also watch that taking an import away doesn't change how an ambiguous name resolves. Tidying the sibling partial files in the same pass keeps the class consistent. The files look generated, so the generator template probably needs the same trim, or the directives will come back; that still needs a look. No new tests are needed. A clean compile plus the existing controller tests passing confirms behaviour is unchanged.